The descriptor size in the reel-strip miner is apparently not typed like the unsigned addresses it is compared with, so callers need casts to compare address gaps against it. It should share the addresses' type so gap checks read naturally, with canonical-descriptor selection unchanged.

In ReelStripMiner, each group's members are ordered and zipped with their successors. The last pair whose address difference equals DescriptorBytes supplies its Second as the canonical member, and a single-member group falls back to ordered[^1]. The check casts DescriptorBytes to uint, which suggests the constant is declared signed while the address subtraction is unsigned. I am changing the constant's declaration, in a part of the code not covered here, to match the address type. That makes the cast redundant, so I drop it here. I also need to check every other use of DescriptorBytes, since some may mix it with signed arithmetic, indexing or spans and will now need adjusting.

Behaviour should not change. Because ordered is sorted, each Second is at or above its First, so the unsigned difference cannot wrap. Duplicate addresses give zero and never match. A test should pin the example from the comment: members at 0x100, 0x116 and 0x200 keep 0x116. It should also cover a single-member group falling back to its highest address.